The hover arc code in this component uses local names that mislead readers. The string that tags the overlay paths is called `captionKey`, yet it identifies arcs, not captions. The fade-in animation is called `fadeIn2`, which reads as a duplicate of the `fadeIn` flag beside it. Anyone tracing the enter and leave logic has to stop and work out what each name really refers to. I want these locals renamed so they say what they hold, with no change to how the arc fades in, fades out or gets cleaned up.

The method gets the overlay and builds a tag string from the control's hash code, `__hoverMiniArc::` plus `t.GetHashCode()`. It uses that string in three places. When `fadeIn` is false, it marks the paths whose opacity it fades out. When `fadeIn` is true, it finds and removes leftover arcs before adding a new one. It is also assigned as the `Tag` of the new `Path`. The variable holding the string is named `captionKey`, but nothing here involves a caption. It is the marker for this control's arcs, and the comment above it already speaks of overlay paths. At the end the method creates a 180 ms `DoubleAnimation` from 0 to 1 and names it `fadeIn2`. That name collides in meaning with the boolean `fadeIn` parameter and suggests a second fade-in where only one exists.

I will rename `captionKey` to `arcTag`, since it is stored in `Tag` and marks arcs. I will rename `fadeIn2` to `fadeInAnim`, which separates the animation from the flag. I considered reusing the name `fade` from the fade-out branch, but giving the two directions distinct names reads more clearly. This is a rename of locals only. The format string, the comparisons with `fe.Tag as string`, the durations, the easing modes and the removal loop all stay exactly as they are. All uses are inside this method, so nothing outside it needs to change.

The one real risk is missing an occurrence. A leftover `captionKey` would fail to compile rather than misbehave, so the compiler covers that. Tests should confirm the behaviour is unchanged: entering adds exactly one tagged arc, quick re-entry does not stack arcs, and leaving fades only the arcs that carry this control's tag.